The kernel creates its own UserModel and DeviceModel, separate from the ones DtModel holds. Code that asks the kernel for IUserModel or IDeviceModel therefore sees different state from code that goes through DtModel.Instance. Both routes should reach the same user and device model instances.

Right now the module binds IUserModel to UserModel and IDeviceModel to DeviceModel with SingletonBehavior. That gives one instance per kernel, but the kernel builds it itself. Meanwhile DtModel.Instance.User and DtModel.Instance.DeviceManager are what the rest of the app uses: the new scan command takes DeviceManager, and the exit path calls PrepareModelForShutdown and ShutdownModel on User. The result is two user models and two device models. Scan events, shutdown and persisted state on one would never reach the other.

Making DtModel resolve from the kernel would also unify them. I'd rather keep DtModel as the owner and have the kernel hand back its instances via ToMethod, so the existing construction order inside DtModel stays untouched. I keep SingletonBehavior on both bindings so the method runs once. Whether DtModel.Instance is always built before the first kernel request still needs a look, because ToMethod will force its creation. The test should assert that kernel.Get returns the same object as the model's User and DeviceManager, not just an instance of the right type.